When Office starts talking to the program's presence server, its first calls can arrive before the server knows about the program's page. Any scripts triggered by those early calls have no page to run in, and they are dropped. If COM registration fails partway, the page is never handed over at all. The page should be in place before Office can reach the server.

Right now the starter sets OfficeIntegration.Instance.JsWrapper only at the very end of the try block. That is after the class object for {5936BC58-E681-4799-96C3-C006CDF31740} is registered and after CoResumeClassObjects. Once the class object is resumed, Office can call in straight away. The UCAutomation paths that run runJS can then find the wrapper still unset. If any registration step throws, ThrowHResultException jumps to the catch and the wrapper stays unset for the rest of the run. I'll move the assignment to the top of the try, right after the start log, so it happens before anything can fail or be called. The "as ucamobile.Wrapper" cast stays, and it still yields null for other object types. Hosts that pass null, like a test harness driving the server without a page, still work.

A test should start the class factory with a Wrapper around a page that records scripts. It should then call in as Office does and check that the scripts land on that page.